Several test classes each hand-roll the same loop that runs engine frames with a short real sleep until some network-driven condition holds. The sleep lengths drift between copies (5 ms in one, 10 ms in others). I want one shared way to wait, so the tests behave alike and are easier to read.

In TreehouseJobs2Tests, the wait for analyticsSend to leave the "Sending" state is an inline loop. It reads the private comsStatus field by reflection, then sleeps 5 ms and runs a frame, up to 1000 times, and stops early if sender is null. SystemJobsTests and ServicesTests each repeat this loop with their own limits and sleep order. ServicesTests already has a private RunFramesUntil helper. I'll make it internal, settle on a 10 ms sleep after each frame, and have the other tests call it. That way the timing policy lives in one place rather than being copied three times.

The condition has to be inverted to fit the helper's "done" form: sender == null || status is not "Sending". The null check must stay first so that GetValue never runs on a missing object. The 1000-frame cap stays the same. The wait per frame doubles, though, so the worst case gets longer; that seems acceptable. Once the loop is gone, the System.Threading using is no longer needed here. The existing tests should still pass, and this path should still stop as soon as sending finishes or no sender exists.